This desktops file imports many namespaces it never uses: automation, help-desk service contracts, data access, the resource locator, web desktops, resource representations and definitions, plus a Utilities alias. It should depend only on what it uses, so the web desktop code stays loosely coupled while the data-access layer is reshaped.

Right now the file opens with a long list of using directives. Only Infrastructure.Domain and Infrastructure.Localization look needed by the code in the Desktops namespace. The others, including Infrastructure.DataAccess and the `Utilities = Renridor.ServiceDesk.HelpDesk.Utilities` alias, appear to be leftovers. They tie this web file to the help-desk, automation and data-access projects, and the data-access interfaces are being redefined right now (IDataRepository, IUnitOfWork, ITransaction, IQueryResult). I would rather cut the references than keep them compiling against types this file does not touch. Rewriting the body with fully qualified names would only hide the same coupling.

The risk is that a removed namespace supplies an extension method or a type used without a prefix. A stray `Utilities.` use would also break without the alias. I still need to check the body for these and let the compiler confirm it. The change should not alter behaviour. The main check is that the solution builds and the existing desktop tests still pass. If a project reference exists only for these imports, it could probably be dropped too, but that needs a separate look.